The main window keeps a frame cache that nothing ever fills, and on every received frame it runs a size check on it that can never trigger. This dead state clutters the frame-handling path and misleads readers into thinking frames are buffered. Remove it without changing how frames reach the viewer or the test-point window.

In MainWindow, cacheData is a Queue of LpointBase arrays described as cached data. Inside the frame callback, after handing plist to testPoint when that window is visible, the code checks whether cacheData.Count is greater than 2 and dequeues if so. The existing comment already notes that nothing is ever enqueued, so the count stays at zero and the branch never runs. The field, the check and that comment serve no purpose. The System.Collections.Generic using was probably only there for the Queue, but I still need to confirm nothing else in the file uses a generic collection before dropping it.

I'm deleting the field rather than starting to enqueue frames. Nothing reads the queue, so filling it would only add memory churn. The calls to testPoint.AddDataQueue and SharpGlView.CloudElement.AddQueue stay as they are. A build plus a quick run showing frames still render and the test-point averages still update is enough to check it.